The About screen hard-codes the save file name ("gameaccountant_v14.db") and takes only the folder from the data layer. If the data layer ever opens a different file, the About screen shows the wrong name and reports that no save exists. People use this screen to find and back up their save, so it should show the file the app really opens.

Today AboutViewModel sets SaveFile to the literal "gameaccountant_v14.db" and takes SaveFolder from GameAccountantDbContext.SaveDirectory. SaveExists then combines those two and checks the disk. The comment in the constructor already admits the risk: the name has to match what the data layer opens, or SaveExists says false. The folder and the name come from two different places. One of them is a copy, so it can fall out of step without anyone noticing.

The data namespace is moving from BigBlobData to GameAccountant.Data. App now opens the database through SaveFile.Open() and gets the folder from SaveFile.Directory. So I take both the name and the folder from that one SaveFile type, and the About screen follows whatever the data layer uses. I could keep the literal and add a test that compares the two, but that still leaves a second copy of the name. The view model's own SaveFile property would clash with the SaveFile type, so I rename it to SaveFileName. Any XAML bindings to SaveFile probably need a look and an update.

A test should check that Path.Combine(SaveFolder, SaveFileName) points to the same file SaveFile.Open uses. It should also check that SaveExists is true once that file exists.